In the pairing fragment's appliance-name helper, a local variable is misspelled as `appliancenName`. Similar typos sit in identifiers elsewhere in the Droid project. The names should be spelled correctly so the code reads cleanly and search works, with no change in behaviour.

`GetApplianceName` takes `record.ApplianceModelName` as the component name and starts a local `appliancenName` as an empty string. Only when `record.HostType` is `HostType.Appliance` does it fill that local from `ConfigurationService.GetApplianceLocalization(record).Localize()` and return "<name> <model>". The misspelled local is private to this method, so renaming it to `applianceName` touches only its declaration, its assignment and the interpolated return. The returned string stays the same. The other host types keep going through the else branch.

I'm doing this together with the other typo renames in the project: `iseMockedDevice`, `UpdateVisibililty`, `_baseFillLevelViewWidht` and `SetAcionRequiredViewResouces`. Each rename has to hit every use inside its own file, or the build breaks. For the private methods and the constant, a project-wide search is still worth it, to check that nothing else refers to the old names. A test adds little here. At most, an existing name-formatting test should still pass unchanged for both the appliance and the non-appliance host types.